In the in-game level editor, dragging out of the top tray from a point past its last item places nothing, which is correct. However, it still disturbs the object that is already selected. Such a drag should do nothing at all. The existing selection, for example a barrier the user just moved, should stay exactly where it is.

When a drag leaves the scrollbar area, meaning tempPos.y falls below the first item's rect, the code only calls CreateNewObject if clickedScrollbarObjectIndex is below scrollbarObjectPrefabIndexArray.Length. The selectedObject block that comes next has no such guard. If the finger started past the last slot, nothing new is created, yet selectedObject still points at whatever was selected before. That block then looks up its prefab via FindPrefabIndexByName, sets tempPrefabObj and goes on to handle it as though it had just been pulled from the tray. The previously placed object is probably repositioned under the finger as a result.

The smallest fix is to put the same index bound on the selectedObject branch, so both actions depend on whether a creation actually happened. I also need to update the comment to say the old selection is left alone. Clearing selectedObject would be the wrong approach, because the user expects the selection to stay as it was. A test should add a drag that starts past the last tray item, then save the level and assert that the barrier and the spawn points still sit at their earlier positions.